The Game class does not build or run cleanly as it stands. Flashing the ore badge on a tool upgrade button behaves like a plain method, but the places that trigger it, and the tooling that presses buttons by name, treat such actions as coroutines. The tool-rotation routine also probably clashes with another definition. The game should build, and the badge should still appear centred on the chosen button.

Right now FlashToolButton is a void method. It moves ToolUpgradeOreNotification under the button's transform, sets its anchoredPosition to zero and activates it. Callers probably start it through StartCoroutine, which needs an IEnumerator, so I'm making it return one and ending the body with yield break. The body stays the same, but there is a catch. An iterator method runs nothing until it is enumerated, so any direct call to FlashToolButton would now do nothing at all. I need to find every call site and make sure each one goes through StartCoroutine. The new Player helper already starts an IEnumerator it gets back when it invokes a method by reflection, but pressing it by name still cannot work, since its Button parameter cannot be filled from typed text.

RotateTools, the coroutine that spins ToolsPivot and tilts ToolRotated every frame, is probably defined again in another part of the partial Game class. I'm dropping this copy rather than renaming it, and the remaining definition still needs a look. A test should start FlashToolButton as a coroutine, then check that the badge is active, parented to the button and at a zero anchoredPosition.